The MCP tools raise errors with bare JSON-RPC numbers scattered through the code: -32602 for bad parameters, -32002 when a thing is not what was asked for, -32003 when the model's state blocks the request, and -32000 for a generic Revit failure. Nothing ties each number to what it means, so it is easy to pick the wrong one, hard to check a tool for consistency, and hard to change a code later. I want every tool to raise errors through named, shared codes so the meaning is plain at each throw. The numbers clients receive must not change.

Right now this view tool throws McpException with literal integers. A missing request or missing viewId gives -32602. An id that does not resolve to a View gives -32002, with kind NotAView. A template view, no active view, and a document that cannot be activated all give -32003. An exception from the activation itself is wrapped as -32000 with kind RevitApiFailed. The same numbers are typed by hand in the revision-cloud tool, the panel and diagram helpers, and the zoom tool. Each number carries a fixed meaning, but it lives only in the reader's head and in a few comments.

I'll replace each literal with a named member of a shared McpErrorCodes holder: InvalidParams, NotFound, StateConflict and ServerError. Each member keeps the value the literal had, so nothing a client sees changes. Messages and the "kind" payloads stay exactly as they are. Another option would be a helper per error category that builds the whole exception. That would touch the message and data arguments too, and make the edit much bigger than the aim needs. Named constants are the smallest step that makes each throw self-describing.

There are a few edge cases. NotAView, NotAPanel and NotADraftingView go under NotFound because -32002 is what they use today, even though the element does exist and is only the wrong type. I'll keep that mapping rather than change it here. Each catch block still wraps with ServerError, and I'll carry the original message through just as it does now. The constants must be plain ints and must not be an enum. That way McpException's constructor still takes them directly, and any switch or comparison on the code elsewhere keeps working. I still need to check whether any code compares against the raw numbers.

Every other tool file with literal codes has to change in the same pass, or the convention is only half done. A test should pin each constant to its numeric value: -32602, -32002, -32003 and -32000. It should also check that a call with a null viewId still returns -32602, and that activating a template view still returns -32003 with kind ViewIsTemplate. After the edit, a search for leftover negative literals in McpException calls would confirm nothing was missed.